In the Resource view, a template's page opened from its group's list shows image links under the group's node. After "make default" or deleting an image, the rebuilt links carry no parentid, so clicking an image fails with "Software was not found". The links should keep the group's node.

In the delete and setdefault branches, the action does not call InitNodePathInfo, so it reads parentid straight from Request["parentid"] before reloading the template and rebuilding the image list. The Resource view sends no parentid on these calls. parentid then ends up null, and the rebuilt openSettingView links lose the group's node. Opening an image from those links then selects it in the Resource tree, which holds no node for it.

I want to fall back to Session["selectedTreeNodeId"] when the request carries no parentid. That session value is probably the tree node whose list opened the template. A parentid the view does send still takes precedence. I could call InitNodePathInfo instead, but that does more than these branches need. Both delete and setdefault need the same fallback. A test should call setdefault with no parentid after opening the group's list, then check that the returned links contain the group's id as parentid.